The file-operation presenters disagree on what the file-operation kinds are called. One presenter refers to listing, read, write and remove operations under one set of names, and another uses a different set that also includes a streaming kind that does nothing distinct. With a single shared set of operations, both presenters should compile against it and keep dispatching listing, reading, writing and removal exactly as before.

This presenter switches on `fileOpArgs.Operation` in two places. When setting up the worker, the listing case hooks `DirectoryListCompleted`. The read case calls `View.EnableControls(true)`. The write and stream cases only break, and the remove case follows. In the do-work handler, listing calls `op.ListDirectory()`, read calls `op.ReadFile` with the device path, host path and size, and write calls `op.WriteFile`. The shared set uses the consolidated names `DirectoryListing`, `OpenFileRead`, `OpenFileWrite` and `RemoveFile`, so I am aligning this file to that set. The stream case behaves identically to write here, an empty break, so folding it away loses nothing in this file.

I considered keeping the old names as enum aliases. In C#, two case labels with the same constant value do not compile, so aliases would break any switch that lists both. Renaming outright is cleaner. `RemoveFile` already matches, so that case stays as is. I still need to check for remaining references to the stream kind elsewhere, and for any place that persists or parses operation names as strings. A test should confirm that each operation still reaches the right service call, and that listing still wires up `DirectoryListCompleted`.